The Morningstar rating on the fund details screen builds its star text separately from the all-funds list, so the two can drift apart. Both screens should render a fund's rating identically, as one star per point or "not available" when the fund is unrated. The star imports also carry unused or inconsistent resource namespaces that need cleaning up.

InvestmentViewHolder already turns an optional rating into text through a private static GetRatingText. It returns one '★' per point, or LocalizedStrings.NotAvailable when the value is null. The Morningstar row view holder on the fund details screen repeats the same expression inline, comment included. That duplication is what lets the two screens diverge. The simplest fix is to make GetRatingText public and have the details holder call InvestmentViewHolder.GetRatingText(morningStar.Rating). Moving it to a shared helper would also work, but the method already exists, and exposing it keeps the change small.

While doing this, the details holder no longer needs Shared.Resources.Localization but does need the AllFundsList namespace. Several Android files import AndroidApp.Resources without using it, so those imports go. I also want the percent extension to import Shared.Resources.Localization rather than fully qualify LocalizedStrings. A test should check that a null rating gives NotAvailable, that a rating of 3 gives three stars, and that 0 gives an empty string.